When an old-format project is imported, two things go wrong. Every field ends up with the default visibility in detail views, list views and lookup lists, whatever the old project said. Model-difference aspects also arrive without their XML content, so layout and customisation settings are lost. Imported forms should keep each field's three visibility flags and each aspect's XML exactly as stored in the source project. This file must also build against the enums and business objects, which are now declared under the QuabeRa namespaces.

This helper converts an old project into the new structures. For each BOProperty it builds a FormPropertyObject named prop and copies the caption, description, name and editor from the source. The three visibility lines are wrong. They assign prop.VisibleInDetail, prop.VisibleInList and prop.VisibleInListLookup to themselves, so the source values never come across and every imported field keeps the flags a new object starts with. The fix is to read each flag from property, the BOProperty, as the other assignments around them already do. BOProperty has a visibleInDetail backing field, so the source value exists to be read. I'll check that it really exposes VisibleInDetail, VisibleInList and VisibleInListLookup as public properties.

The aspect copy has a similar gap. In the loop that fills mainDifference, a new aspect gets its Name, and that Name is blanked to string.Empty in one branch. The aspect is then added to mainDifference.Aspects and saved, but its Xml is never set. The aspect holds the name and nothing else, so the customisation it is meant to carry is lost. I'll set aspect.Xml from mod.Xml before the Add and the Save, so the aspect is already complete when it is stored. The assignment has to sit after the Name branch, because both branches need the content. mod is probably the source aspect in that loop. I still need to confirm that mod's Xml holds the whole aspect and is not a fragment that needs wrapping.

The namespace work is mechanical but required. The legacy enums, FieldTypes and Editors, are declared in QuabeRa.Utils.Enums. BO and BOProperty are in QuabeRa.BusinessObjects. CalcPropertyTypes and PropertyEditorType are in QuabeRa.Core.Enums. The file still has TigerSoftware usings and fully qualified TigerSoftware.Utils.Enums names in the two switch statements, so it won't compile until they point at QuabeRa. I'll rename them in place and not add a using for QuabeRa.Utils.Enums. Keeping the full qualification avoids any clash between the old Editors and FieldTypes members and the new PropertyEditorType and CalcPropertyTypes names, and the mapping stays readable. The case bodies don't change. Signature still maps to Sketcher and Dropdown still maps to DropdownList. The other usings, for the data helper, the singletons and the proxies, have to resolve under QuabeRa as well. That needs checking across the project, and the remaining TigerSoftware references elsewhere need a search.

On edge cases: the visibility values are plain bools, so copying them needs no null handling. For Xml, if mod.Xml is null or empty, the aspect simply stays empty, as it does now. I won't invent default content. Fields whose source flags are all false will now really be hidden in the new project. That is the correct import, but users who have only ever seen the defaults may notice the difference.

I considered fixing visibility later, in the designer. ModelViewModelBase already lists VisibleInDetail, VisibleInList and VisibleInListLookup among its field names. But fixing it there would leave the stored objects wrong and would patch the symptom far from the cause. The import is the only place that sees the BOProperty, so the copy belongs here.

Tests should import a BO whose properties carry a mix of the three visibility flags, and assert that each FormPropertyObject matches its source flag for flag. A case with all three false matters most, because the old code would pass tests that used default values. A second test should import a difference with a named aspect and a default aspect whose Name becomes empty, each with distinct Xml, and assert the saved aspects contain that Xml unchanged. A compile-level check, or a single run through GetPropertyType and the calculation-type switch for every enum value, confirms the renamed QuabeRa.Utils.Enums members still map to the same targets.